Updating from a package fails when the archive has files in subfolders that don't exist yet locally. The error is only logged, and the update carries on as if the package were fully in place. Nested files should be extracted correctly, and a real extraction failure should stop the caller.

Right now the extraction loop in PackageUpdater builds a full output path from the base directory and the entry's name. It skips anything that doesn't start with the base prefix, then calls File.Create directly. When the entry sits in a folder that doesn't exist yet, File.Create fails. The catch block writes the message, plus the stack trace when DebugHelper.Level is non-zero, to the log and returns normally. The caller therefore proceeds with a half-extracted package. I'll create the parent directory of outputPath before opening the file. This happens after the prefix check, so a skipped entry never creates folders outside the base. GetDirectoryName can't be null for a full path here. I'll keep the logging and rethrow with a bare throw, which keeps the original stack trace.

Callers of the extraction probably need a look, since they now get an exception instead of a silent return. The existing extraction test should add an entry such as name/sub/inner.txt next to the flat file and the "../" entry. It should assert that the nested file's contents arrive under the app directory, that the outside file still doesn't appear, and it should delete the created folder recursively in cleanup.